The FDI reference builders in this file no longer compile against the current configuration interfaces and node-type description. The node-type fields they read have new names. Configuration nodes now expose a browse path rather than a relative path. The bare name `Reference` is no longer unambiguous here. I want the builders for plain, image-link, help and action references, and the child lookups, to build and behave as before. The failure messages should still identify the offending node. Browsing a device through the FDI layer depends on these builders.

Each builder in this file takes a node-type description plus a browse name and properties. It then builds a `ReferenceInfo` by reflection. `System.Activator.CreateInstance` makes the reference object, which is cast to `BaseReferenceType`. A second call makes the node object, which is cast to `BaseObjectType`. A node class goes into the `NodeInfo` alongside them. Today the builders read `nodeType.ReferenceType`, `nodeType.NodeClass` and `nodeType.NodeType`. The node-type description now exposes those three values as `BaseReferenceType`, `ParamNodeType` and `ParamTypeDifinitionType`. The maps elsewhere still construct it positionally, for example from `VariableType`, a variable node type and `HasComponent`. The old member names no longer resolve.

The fix is to read the new members in all four builders. I map them by meaning, not by position. The reference type comes from `BaseReferenceType`. The node class comes from `ParamNodeType`. The instantiated node comes from `ParamTypeDifinitionType`. The spelling of that last name is odd, but it is the name the type exposes, so I use it as it is. I will not add a local shim or extension property that keeps the old names alive. The other builders that consume the node type are probably moving to the new names too, and an adapter would only hide the mismatch. The comment above the action builder names these members, so I update it to match.

The configuration node's path property has also changed. The three `StatusException` messages in the child lookups use `configurationNode.RelativePath`, which should become `BrowsePath`. The rest of each message stays the same: the keyword, the "Elements" wording and the status. The `GetChildren` message still leaves out the attribute keyword. These messages are what a caller sees when a lookup fails, so they need to keep naming the node.

The simple name `Reference` is ambiguous in this file, probably because another type of that name comes into scope. I add a using alias that pins it to `Velledex.CCS.Configuration.Interfaces.Items.Reference.Reference`. Another file that builds references gets the same alias. The new tests use their own `ConfigurationReference` alias for the same type. An alias keeps every existing use of `Reference` untouched. Fully qualifying each use would work too, but it would clutter the file for no gain.

Behaviour should otherwise stay the same. The casts still throw if a mapped type does not derive from the expected base. Each call still creates fresh instances. Only the plain builder passes an id. The image-link, help and action builders still leave the id to the `ReferenceInfo` constructor's default. In the elements lookup, a failed first call still throws, while the later step still reports through its status. Callers keep both paths. I still need to check that the positional order in the `NodeType` constructor really lines up with the three new member names. If it does not, the builders would compile but instantiate the wrong classes.

A test should browse a real device workspace through the providers. It should assert that each resulting `NodeInfo.NodeType` is the expected node class. For top-level menus that is `TopLevelFunctionalGroupNode`. It should also check that a node created from that reference is bound to the right configuration item. A failing child lookup should be checked for a `StatusException` whose message carries the node's browse path.